The editor refers to the tile-editing mode by several different names, such as Tiles, TileSelect and PaintTiles. It should have one tile-editing mode, so that undoing tile changes and drawing the tile brush preview and selected-tile outline all work in the mode users actually edit tiles in.

Right now the undo path only writes tileIDs back when the record sets Force or the mode is EditingMode.Tiles or RemoveTiles. Otherwise the loop runs but leaves every cell unchanged. The mouse-preview code also checks EditingMode.Tiles before hiding the brush preview while painting and before drawing the selected-tile outline. Elsewhere in the editor, the same idea is spelled TileSelect or PaintTiles. Probably these are being merged into one EditingMode.EditTiles. Any check left on an old name would stop matching, or stop compiling. The worst case is undo silently doing nothing for tile edits.

I could keep the old members as aliases, but that keeps the confusion. Instead I point these three checks at EditTiles and keep RemoveTiles and Force as they are. Other files also need this change, such as IsEditingTiles, IsInTileEditingMode, the draw checks and WriteToGrid, so I still need to search for any remaining uses of the old names. A test should confirm that undo restores tileIDs in the tile-editing mode. It should also confirm that the brush preview and selected-tile outline are drawn there.